A photomosaic grid that finishes before the progress timer ticks never has its end reported. The create button stays disabled and keeps its in-progress state, so the user is stuck. A quick segmentation should leave the UI ready again, with the create button re-enabled and its normal label restored.

When the user clicks button8, the segmentation branch sets boolStartCreationOfMosaicFactoryRunning_Segmentation to true, calls ChackPrevNext, and disables button8 and numericUpDown1. The end of the run is probably detected by timer3_progressbar_Tick, which restores the controls once it notices the run has stopped. If the whole segmentation finishes inside one timer interval, the tick never sees the start. It then has no transition to report, and the buttons stay disabled. My fix is to call timer3_progressbar_Tick directly right after setting the running flag, so the timer has seen the run begin. Shortening the interval or polling from the worker would only narrow the race, not close it. I still need to check that an early tick is harmless while the run is in progress.

For the test, I'll load a master image, set numericUpDown1 to 10 for a fast grid, and click button8. Then I'll pump messages until both button8 and button9 are enabled again, within 3000 ms. Finally I'll assert that button8's text is back to GS("ep_Crteatephotomosaic").